In the VMDebugHelperVSIX2017 command constructors, the local lambda that builds each menu entry is spelled "makeMemuCommand" instead of "makeMenuCommand". The typo shows up in the profile command's constructor and again in the attach command's constructor, in the definition and in every call. It confuses anyone reading or searching the code for menu-building logic. The name should be spelled correctly everywhere it appears, and the behavior of the ten menu slots should not change.

In the profile command's constructor, a local Func<int, MenuCommand> named makeMemuCommand takes a command id. It builds a CommandID from ProfileCmd.CommandSet and that id, then wraps it in an OleMenuCommand bound to this.Execute. The constructor then calls it for each of cmdidStartProfileInVM0 through cmdidStartProfileInVM9 and hands every result to commandService.AddCommand. The only thing wrong is the spelling: "Memu" should be "Menu". A search for "MenuCommand" still finds the Func type, but it misses the variable itself. The typo also makes the helper look like a different thing from the OleMenuCommand it produces.

The fix is a plain rename of the local variable, in its declaration and in all ten calls. Because it is a local lambda, the name cannot reach anything outside the constructor, so nothing else in the project depends on it. I am not rewriting the ten calls as a loop over the ids, even though they repeat. That would be a real restructuring, and this is meant to be a spelling fix only. The ids, the command set, the Execute handler and the registration order all stay exactly the same.

The attach command's constructor has the same pattern and the same misspelling. It builds from AttachCmd.CommandSet over cmdidStartDbgInVM0 through cmdidStartDbgInVM9, so I rename it there in the same pass to keep the two in step. I will grep for any other "Memu" in the solution. No new test is needed for a local rename. The build compiling, and all ten slots of each menu still registering, is enough to show nothing was missed.